The public methods on Han2ControlEvent that register mouse down, up, enter and exit handlers are misspelled "Evnent". The typo makes the API awkward to discover and easy to mistype. The four methods should have correctly spelled names.

Han2ControlEvent exposes four public methods: AddMouseDownEvnent, AddMouseUpEvnent, AddMouseEnterEvnent and AddMouseExitEvnent. Each one calls AddTriggersListener with the matching EventTriggerType and the OnControlMouse* handler for that event. The behaviour is correct. The only problem is the misspelled "Evnent" in every name, so I am renaming them to AddMouseDownEvent, AddMouseUpEvent, AddMouseEnterEvent and AddMouseExitEvent. The method bodies and doc comments stay exactly as they are.

I could keep the old names as obsolete forwarding wrappers. That is only worth it if outside consumers depend on this class, and here they probably don't, so a clean rename keeps the class simple. These methods are public, so any caller still using the old spelling will stop compiling. I still need to search the project for those callers. Because they are public, they could also be wired as UnityEvent targets or called through SendMessage by name in scenes or prefabs. Those references break silently, so they need a separate check.

A test only needs to confirm that each renamed method still registers the listener for its own trigger type.